The migration that renumbers existing sucursal and terminal codes carries internal tracker references in its summary comment. Those identifiers mean nothing to anyone reading the migration without tracker access. Remove them and keep the explanation of what the migration does and why intact.

The summary comment on this migration opens with a ticket tag in parentheses. Later it points to a second ticket to explain that the `CreadoEn`/`CreadaEn` columns are still not persisted. Everything else in the comment stands without those tags. It covers why renumbering is needed: lexicographic order breaks when a code crosses a power of ten, as in '002','099','100','101', and one entry ends up rejected as a duplicate. It also covers why the migration orders by Id rather than by the creation-date columns. So I can simply drop the tags and keep the wording, which loses no meaning.

This touches only comments, so the migration's behaviour, its name and its order in the migration history stay as they are. Nothing here needs a test. The same kind of tag probably appears in other files, and those will need a look for the same cleanup.